When RefundCheckData and ShortBillingPreview are sent through data-contract serialization, their child collections (check payees, installments) come back empty. The m_Children holder is marked NonSerialized. Callers on the far side need these collections to survive the round trip.

Today both classes keep their related objects behind m_Children, which is NonSerialized and is rebuilt lazily by the Children getter. A DataContract serializer therefore writes nothing for the check payees on RefundCheckData or the installments on ShortBillingPreview, and a deserialized copy has no child data. Marking m_Children serializable is not an option: it is a generic runtime structure that is meant to be rebuilt. The fix is a dedicated private InsCollection field per collection, tagged as a DataMember with EmitDefaultValue False. These are named CheckPayees and Installments so the wire names read naturally. The same pattern is being applied across many other classes.

The public properties for these collections probably need to read and write the new fields instead of going only through Children, and that wiring still needs a look. A null field must be omitted rather than emitted. A test should serialize each object with populated collections, deserialize it, and confirm the counts and contents match. It should also confirm that an unset collection is simply absent.